The TypeaheadSearch control gives a host window no bindable way to work with it. The typed text cannot be bound in either direction, so a view model cannot see what the user is searching for or set it. The host also cannot supply its own list of results to show under the box. And an empty box gives no hint of what to type. I want the search text bound two-way by default, a bindable source for the result list, and a greyed hint shown while the box is empty, all usable from XAML through ordinary bindings.

Right now the constructor hooks PreviewKeyDown on SearchTextBox and Loaded, GotFocus and LostKeyboardFocus on the control itself. None of that reaches the outside world as bindable state. The text lives only inside SearchTextBox.Text, and ResultsListView has its ItemsSource set from somewhere internal, if at all. A host using MVVM has nothing to bind against, so the fix is to expose dependency properties on the control itself.

For the search text I register SearchText with FrameworkPropertyMetadata and BindsTwoWayByDefault, so a plain binding in XAML round-trips. Syncing runs in two directions, and that is where loops can start. When the property changes, OnSearchTextChanged pushes the value into SearchTextBox only if it differs, which stops the TextChanged to property to TextChanged echo. In the other direction, a TextChanged handler on the box writes the value back with SetCurrentValue rather than SetValue. SetValue would replace a host binding with a local value and silently break two-way binding. SetCurrentValue keeps the binding and still pushes the value to the source. A null from the binding is coerced to an empty string before it reaches the box.

SearchResults is an IEnumerable whose change callback assigns ResultsListView.ItemsSource directly. That is simpler than binding inside the template, because ResultsListView is a named element in the control's own XAML. I still need to check whether other code in the control also sets ItemsSource. If it does, the host's value and the internal one will fight, and whichever is assigned last wins.

For the placeholder I considered a restyled TextBox template with an overlay TextBlock. That would mean touching the XAML, and it interacts with whatever template the box already uses. Instead I paint a VisualBrush of a grey TextBlock as the box's Background while the text is empty and PlaceholderText is non-empty, and set Background back to null otherwise. Clearing it to null rather than to the previous brush throws away any background the box had before. That is acceptable only if the box has none, so I'll check the existing XAML. ShowPlaceholder runs from the PlaceholderText change callback and from TextChanged, so either side changing updates the hint. Setting the placeholder before the text is entered is the common case, and it works because the callback fires on first assignment.

Tests should check several things. Typing updates a bound SearchText source. Setting the source updates the box without recursing. The binding survives user typing, which is the SetCurrentValue point. A null SearchText shows as empty. Assigning SearchResults fills the list. The placeholder brush appears when the box is empty with a non-empty PlaceholderText, and is null once text is typed.